The sequence timing tables for room-object collectibles still contain bare literal durations. One example is the 176-update empty hold after a shot block is collected. Gameplay tuning numbers should be named and kept in one place, so that a designer can find and adjust them without searching through the sequence definitions.

In the collectible sequence map, CollectibleSequence.CollectedShotBlockEmpty is a single Show of RoomObjectCollectibleDrawDefinitions.Empty held for 176 updates. That duration controls how long a collected shot block stays empty before the respawn sequence runs, so it is a real gameplay constant. Written inline, it looks the same as the small per-frame 4s next to it. The same cleanup is under way elsewhere: the crouch-jump lift, the save flash loop count and the tank capacities are each moving to a definitions class. I'm pointing this entry at a named timing constant, CollectedShotBlockEmptyUpdates on CollectibleTimingDefinitions, and giving that constant the same value of 176.

I'm leaving the 4-update animation frames alone. They are draw pacing, not a gameplay tunable. The new constant must equal 176 exactly so that respawn timing doesn't change. A test should check that the CollectedShotBlockEmpty sequence still lasts 176 updates, and it should probably check the constant against that number directly.